When a constellation is generated, every seeded debris piece lands on the constellation's central point, so all pieces stack on one spot and the shape is lost. Each piece should keep its node offset, placed relative to the center, so the constellation's layout shows up in the world.

Inside the loop over seededDebrisToApplyConstellationAngleTo, each Debris gets SetWorldLocation with constellation.CentralPoint.X and .Y alone. Its own position is thrown away, yet that position probably holds the node offset from the template. The comment even says the debris goes to the center "without its node offset". The next step applies one shared random rotation so the whole constellation turns as a single piece about its center. That rotation only means something if the pieces sit at different offsets, so today every piece probably ends up on the same point after rotating.

The fix is to add the central point to the current WorldLocation, so the offset is kept and becomes relative to the center. I also update the comment. This assumes WorldLocation still holds the raw offset at this point and has not already been moved into world space. That needs a look at the code that seeds the debris, because a second translation would push pieces away from their intended spots by the center a second time. A debris piece with a zero offset still lands exactly on the center. A test should place two nodes with different offsets and check that, before rotation, each sits at center plus its offset.